The web app tests check that the quick search finds a contract by name, but nothing checks the advanced search when the only criterion is a word found inside a contract's stored files. That path depends on the file index and a configured index folder, and it could return nothing or return every contract without any test failing. I want the end-to-end test to make sure that an advanced search with an empty phrase and only "search inside files" text returns exactly the contract whose files contain that word. A second contract, whose files do not contain it, must stay out of the results.

The test class builds a TestOrganization for a new org and keeps its TypeID and StatusID. It has a generic Request helper that sets up the app settings (it forces them writable and sets CloudAppBackEndServiceBaseUrl) and then creates a controller. The end-to-end test creates a contract, runs SearchController.GetSearchResults for "Jaffa port " plus the org, and checks that only that contract's ID comes back. The advanced search, and its inside-files filter in particular, is never exercised.

To call GetAdvancedSearchResults I need an AdvancedSearchPagingModel with a rootEntityTypeID. That looks like the organization's category, so I keep organization.CategoryID in a new readonly field next to typeID and statusID. The inside-files search reads from a folder named by the SystemIndexFolder setting. The search service that stands in for Windows Search probably reads the storage root, because its Web.config points there. So in Request I set SystemIndexFolder to ConfigurationProvider.Default.Storage.RootFolder, in the same place the backend URL is set. Doing it there keeps every controller the test builds pointed at the same storage. A separate index fixture would be another path that could drift.

For the scenario, I first create a second contract, "Lease Lod", with the same type and status. That gives the filter something it must leave out. Then I use StorageManager to save a "1.txt" under BuildRootPath(id) for the first contract only. The file's content is "Berth" plus the org GUID without dashes. Other runs can share the storage root, and the org-specific word keeps matches from those runs out of this test. I use AdvancedSearchPhrase "{}" so that no field criteria narrow the results. If the filter is skipped, both contracts come back. If the file lookup fails, nothing comes back. Both of those are the failure modes I want to catch.

The assertion pulls the "rows" member out of the JsonResult data. It casts it to a List of ContractSearchResult and compares the ContractIDs with a one-element array holding id, so order and count are both checked. Whether "rows" really is that list type for the advanced endpoint still needs checking against the controller. No other files need to change if the storage manager and the setting name match what the search service expects. The existing statuses check stays after the new block.